When the background export fails, the completion handler still goes on to offer an .xlsx save dialog. That dialog is pointless and hides what went wrong. A failed export should show the user its error message, and no save dialog should appear.

In backgroundWorker1_RunWorkerCompleted, the code opens a SaveFileDialog with the "Excel|*.xlsx" filter right away. It never looks at e.Error. So when the worker throws, the user is still asked where to save a workbook that was probably never built. The error itself goes unseen, or it surfaces later in some confusing form. The fix I want is a check at the top of the existing try block. If e.Error is set, show a MessageBox with the caption "Błąd eksportu" and the exception's message, then return before any dialog is built. I put the check inside the handler rather than in the worker so it catches every failure path in one place. Returning inside the try probably still lets any finally clean-up run, but I need to confirm that.

The test should call the handler through reflection with a RunWorkerCompletedEventArgs carrying an Exception. It then collects the captions of the windows that open and asserts that exactly one appears: "Błąd eksportu". No "Zapisz plik" save dialog should show up. That pins down both halves of the behaviour.